The cost tests check the budget cashflow totals per period, but nothing checks the drill-down behind a single period. When the May bucket shows a budget of 700 against 200 actual, there is no test that asks the cost service for the detail of one cost code in that period, or that confirms the call refuses a request with no date. We want that drill-down pinned for one cost code and one period, and we want the failure path for a missing date covered too.

The test already sets up an order with line items and commitments. It calls GetBudgetCashflow for May 2026 with a monthly distribution interval and expects a single bucket of "700:200" in CASHFLOW_BUDGET. Nothing in the test touches GetBudgetCashFlowDetails, so the detail view behind a period is untested. I want a check that breaks if the breakdown stops separating the budget distribution from the commitment spend, or if the date-required check disappears.

I'll build one parameter array for the first cost code, aoItems[0].COST_CODE_ID, with the order id, a date inside May (the 15th) and interval 1. I use it for the success case and then reuse it for the failure case. I expect two rows in CASHFLOW_BUDGET, formatted the same way as the aggregate assertion: "700:0,0:100". The first row is the line item's budget distribution with no actual. The second is that code's commitment, with no budget and 100 spent. This also fits the order's total actual of 200 being spread across cost codes.

For the missing-date case, I pass only the first two pairs by taking the array with Take(2), which drops DATE and DISTRIBUTION_INTERVAL. The call should then return no DataList, and the baton should carry a message containing "date of the period". I clear oBaton.Messages before this call so that leftover text from earlier calls can't satisfy the Contains check. I assume that message phrasing matches the service's text, and I should confirm that against the service. The later VOWD assertions use aoApril, and this insertion doesn't touch them.